When one end of a TCP connection changes its symmetric key while traffic is flowing, some messages get lost or garbled, or the link drops. Both ends can be sending while key changes happen repeatedly, and every message should still arrive intact and in order. The connection should also stay open. Periodic key changes happen under normal load, so this breaks real sessions.

Today, when a SymKeyXchg message arrives, the reading thread decrypts the new key with rsain, assigns it straight to desout.Key and sends a SymKeyXchgAck. None of this waits for sends that are already running on other threads. In the encrypted send path, the message is encrypted inside a held block, but the final Send of the ciphertext happens after that block ends. So a message encrypted under the old key can reach the wire after the acknowledgement, and the peer then decrypts it with the new key. Two changes close that gap. The key change and its acknowledgement go under SyncRoot, which each send holds. The send path writes its bytes before it lets go of that hold. With both in place, nothing under the old key can follow the ack.

Taking the lock on the reading thread brings a deadlock risk. A sender can hold SyncRoot while it blocks writing, waiting for the other end to read. If that end is doing the same thing, neither reader ever drains its socket. For that reason I run later key changes on the ThreadPool, so the reader keeps reading. The first key runs inline, because the handshake logic after it depends on that key being set. A queued change can run after the connection is closed, so it returns early when desout is null. The test should keep both ends sending bounded bursts while SendNewDESKey is called on both sides many times. It should then check that every message arrives intact and in sequence, and that both connections remain Opened.